The startup tests cover only sign-up and login, and even there the test opens the sign-in page by hand instead of letting startup decide which page comes first. Nothing checks what a returning user sees. With a stored session, startup should skip sign-in and fill the area list from the Parse catalogue. That list should show only active areas, with coming-soon areas last. Tapping an area that is not downloaded, as a user without premium, should ask for an upgrade and start no download. These are the first screens every user meets, so regressions here need to be caught.

Right now the sign-in test builds the scene, ticks the engine once and then calls PageSwitcher.instance.OpenPage on the sign-in page itself. That means the test never checks how the app picks its first page. It only drives the page's buttons. The scene has no login controller deciding between sign-in and the area list. So a stored session cannot be tested at all: nothing would route the user past sign-in. I want the scene to include the FPLoginUIController with its firstPage set to the sign-in page, as in the real app. Then the existing test can wait with StartupScene.RunUntil until the sign-in page is showing, with no forced page switch.

For the returning user I first need a session. I'll sign a user up through ParseUser against the test store, with DisplayName and loginWfb set like a real sign-up, before the scene is built. I think a direct sign-up is simpler and more honest than driving the whole sign-in UI and then rebuilding the scene. Next I save the catalogue rows together: a TableUpdate row for "Area" with a fixed UTC LastUpdated, plus four areas built with StartupScene.AreaRow. Two are plain, Valley and Alp, saved in that order so the test shows that sorting happens. Hill has PreviewText, so it counts as coming soon. Old has an Active condition of "Version < 2.0", which should keep it out of the list.

The rows need care in the scene helper. The list item template is currently made inactive with SetActive(false). Clones of an inactive object are probably inactive too, and GetComponentsInChildren skips inactive objects by default, so the test would find no rows. I'll keep the template active but parent it under an inactive holder, the way an unused prefab asset stays out of the scene. Then the clones placed in listItemsContainerGO stay active. Picking an area may also open the confirm-delete panel. That still needs a look, but the scene should have a MenuControllerConfirmDeleteAreaDataPanel with title and text labels so the list controller finds what it expects.

The assertions should pin down several things. The area list shows and the sign-in page does not. There are exactly three rows. Their labels are "ALP", "VALLEY", "HILL": upper case, sorted by name, coming-soon last, the Old area left out. Then I click the first row and tick once. The popup must be showing with LocalizationUtils.MessageUpgradePremium as its title. UIMainController.instance.chosenArea must be that row's area. Its DownloadStatus must still be ReadyToDownload. Finally, no Data/Packages folder may exist under the world folder, which shows that no download started even partway.

Edge cases: the wait has to cover both the page showing and the rows arriving, because the catalogue query is asynchronous. Waiting on the page alone could race. ParseUtils.MaxRetries stays at 0, and the service URL points at an unreachable local port, so any stray network call fails fast and does not hang.

The small Type helper only set input.value. I'll inline those assignments, since that's clearer than keeping a wrapper. The new test adds two small helpers, one for the signed-up user and one that saves several ParseObjects at once.